The document type search screen fills in the chosen type only for callers it lists by name. Screens such as frm_Outras_Notas and frm_Importar_NFCe open it but never get the code and description back into their txt_TipoDoc and lbl_TipoDoc fields. The search should return the chosen type to any open calling screen that has that pair of fields.

Today the Select Case on frm_Nome has one branch per known caller, such as frm_CME and frm_Materiais_Atualiza_Estoque_Minimo_Filial. Each branch calls Preencher with that form's txt_TipoDoc and lbl_TipoDoc. Any other name matches no branch, so nothing is filled in, even though the caller probably set frm_Nome = Me.Name in its button handler, the way frm_Importar_NFCe does. I could add one more explicit branch for each missing screen, but those screens use the same control names. So a Case Else can find the open form whose Name equals frm_Nome, skipping the search form itself, then look up "txt_TipoDoc" recursively and pass it to Preencher along with "lbl_TipoDoc".

If no such form is open, or it has no such text box, the Case Else does nothing, which matches the silent behaviour today. It does assume the label exists wherever the text box does. That probably needs a look for each screen that reaches this branch. A test should open frm_Importar_NFCe, pick a type through the search, and check that the screen's fields read "4 VENDA" and that the search reports no messages of its own.